When a value in the mark dialog is not a number, its warning box has no "提示" title, unlike the other number dialogs. It should show the same titled warning and keep the same behaviour. Empty boxes stay allowed, and nothing is saved on bad input.

Right now the OK handler of the mark dialog runs its own check. It walks the seven position, size, angle and depth boxes and skips any that are empty. It tries float.TryParse on the rest. On the first failure it shows "请输入正确的数值！" with no caption and returns before `_mark` is touched. `NumberInput.CheckOnOk` already holds the same loop, with the "提示" caption. I can't call it from here, though. It is tied to `FormClosingEventArgs` and the dialog's `DialogResult`, and this handler has neither. So I'll split the parsing and the message into a separate `AreNumbers(params Control[])` that returns a bool. `CheckOnOk` will use it and only set `e.Cancel`, and this handler can call it too.

The shared check treats empty text as invalid, but this dialog allows empty boxes. So I'll filter the array with `Array.FindAll` on non-empty text before passing it in. If every box is empty, the array is empty and the check passes, which matches today. Text made only of whitespace is not empty, so it still goes to TryParse, as it does now. `CheckOnOk` should still skip the check, and so the message, unless `DialogResult` is OK. The `&&` order keeps that.

Tests should pin down four things. A non-numeric box shows the titled warning and leaves `_mark` unchanged. Empty boxes are still accepted. A box forced to "0" earlier in the handler passes. The other dialogs still cancel closing only on OK.